In the prefab search helpers, the local variable that holds each object's GuidForObject component is named `govVal` or `gov`. These names don't say what the variable holds, which makes the lookup loops harder to read. Give it a clear, consistent name everywhere, with behaviour unchanged.

Both search loops in ExPrefabSearcher do the same thing for each item. They fetch its GuidForObject component and check it through Unity's bool conversion. If it is present, they add its ItemGUID to `currentSearchObject` and record the first match against `guid` in `result`. The IfGuidEquality helper in PrefabSearcher follows the same pattern with `gov`. The names `govVal` and `gov` read like an unclear abbreviation rather than the component type. I'll rename them to `guidForObject` in all three places so the name matches the type and is the same across both classes.

This is purely a rename. The conditions, the Add calls, the first-match logic and the existing comments stay exactly as they are. I'll check each use inside the loops so none still refers to the old name. Each variable is local to its own method, so the rename can't clash with anything outside. There is no new behaviour to test. A clean compile and the existing search behaviour being unchanged are what need to hold.